The test comments across the test suite still carry tracking labels such as "J19", "J21:", "Issue 31:" and "(J12-J18, J66-J67)". They point at a checklist and an issue list that someone reading the tests cannot see or follow. Several tests have a comment holding nothing but such a label. The comments should describe only the behaviour each test checks, in plain words that make sense on their own. Empty label-only comments should go. The descriptive sentences must keep their meaning, and no test logic or assertion should change.

The item test class has a comment over almost every test naming a tracking label. Some are bare, like "// J19" above SellingStockItemsPaysTheClientsPriceAndRemovesThem or "// J24" above CashShopPackagesAreBoughtWithGold. Others lead into a real description, like "// J21: pray3 lifts the level-2 chance (95%) to 100%." The same pattern covers the shop page tests, and the class-level comments on ShopCloseButtonTests and EnchantCooldownTests start with "Issue 31:" and "Issue 32:". The boot, tool and hero test files use labels the same way, from "Issue 11:" to "J85:" to the "(J12-J18, J66-J67)" range in the HeroTests header.

The trouble is that these labels are bookkeeping from outside the code. A reader who meets "J22, J23:" learns nothing from it. The useful part of each comment is the sentence that follows. Keeping the labels ties the test text to a numbering that readers can't rely on. So the fix is purely in the comments: strip the labels and keep the description.

There are two cases. Where the comment is only a label, I delete the whole line, because an empty "//" or a stray number above [Fact] adds nothing. The test names already read as sentences, such as PolishTakesTheHtCorePriceAndGivesOneOrTwoOptions. Where the label prefixes a sentence, I drop the label and the colon and capitalise the first word, unless it is a name such as pray3. "J23: polishing the picked item…" becomes "Polishing the picked item…". I could also rewrite the descriptions more fully, but I won't. The sentences are accurate as they stand, and rewording them would mix a cleanup with content edits that would need their own review.

There are a few edge cases. Some labels sit mid-phrase rather than as a prefix. "J01 on Android:" becomes "On Android:", and the HeroTests header loses its parenthesised range but keeps "Heroes and pictures:". Some comments wrap over two lines. Only the first line changes, and the continuation must still read naturally after it. That holds for the "Bn_Reset with no cooldown running…" comment and the grade-four item comment, whose first line opens with "J22, J23:". I must not touch anything that only looks like a label, such as "(95%)", "grade 3", "box 900" or "between 30 and 60". Those are real facts in the descriptions.

The same sweep covers every test file that carries these labels. Beyond the ones I've looked at, other test files probably use them too, so I'll search the test project for the "J" and "Issue" prefix patterns and clean them all in one pass. That keeps the style consistent. Attributes, class names, method names and assertions stay exactly as they are.

No new test is needed, since nothing executable changes. The check is that the suite still builds and every test still passes with the same names. That matters because anything filtering on test names must keep working. After the edit, a search for the label patterns in comments should find nothing left.